Calling Clear on a car or a level currently leaves the object unusable: afterwards any property read, unlock check or save fails. Clearing should reset the object to a fresh, usable state, with no stars, locked, and safe to query or save again.

Right now Clear on the car sets carProgress to null, and Clear on the level sets levelProgress to null, before deleting the PlayerPrefs keys. The doc comments even admit that stat, unlock and save calls, and the level's property getters, fail after this. That is a trap for anyone resetting progress from a menu and then reading the object again. Instead of nulling the field, I'll assign a fresh CarProgress or LevelProgress, so the in-memory state matches the now-empty PlayerPrefs. I'll rewrite both doc comments to say the progress starts anew.

I prefer this to adding null checks in every getter, which would spread defensive code everywhere and still leave Save unclear. Whether a fresh progress object defaults to locked with zero stars probably needs a quick look. The existing tests already check that the keys are gone. I'll extend them so that after Clear, car.GetUnlocked() returns false, level.Stars equals 0 and level.Unlocked is false, without throwing.